Choices made in the Options dialog (font name and size, bold, italic, underline, text and background colours) apply to the open editor only. Nothing writes them back to the settings file, so every new start brings back the old look and the user has to set everything again. Pressing OK should store the chosen options in the settings file, alongside the existing first-run flag. The next start should then read them back and open the editor in that look. Pressing Cancel should leave the file alone.

This class already owns the settings: it knows the path in `_p__settingsfile`, holds the current options in `Ops`, and `Initialize` probably builds `Ops` from that file line by line. The main form's `ApplyOps` reads `FontName`, `FontSize`, `Bold`, `Italic`, `Underlined`, `ForeColor` and `BackColor` out of `Global.Ops` for the editor and its two labels. So the reading side exists. The writing side does not, and that is why a new start forgets the user's changes.

I'll add a public `SaveSettings` here, next to the code that reads the file, so the line order is kept in one place. It takes the options array as a parameter instead of reading `Ops` itself, so the dialog can pass in the values it is about to commit. I build a plain indexed array: `FontName` goes at index 1, then `AddNextItem` for `FontSize`, `Bold`, `Italic`, `Underlined`, `ForeColor`, `BackColor` and finally `FirstTime`. `File.WriteLines` then puts one value on each line. Writing positionally, rather than as key=value text, probably matches how `Initialize` parses the file. I still need to check that its order matches this one exactly, or values will land in the wrong fields. `FirstTime` has to be written too, or saving would wipe the first-run flag. Values go out in their existing text form: "True"/"False" for the flags and "#AARRGGBB" for the colours, so reading them back gives the same strings. The options dialog's OK handler still needs to call this after it updates `Ops`, and Cancel must not call it.

The test should set the font to "DejaVu Sans", the size to 30, turn on bold and underline, and set a background colour, then press OK. It should check that the editor picks these up. It should check that the first eight lines of the settings file are exactly "DejaVu Sans", "30", "True", "False", "True", "#FF000000", "#FF112233", "False". It should then run `Initialize` again and confirm `Ops` holds the saved size and background colour. A second test should show that a bad size is refused and that Cancel changes nothing.